When a player's multiplayer properties are saved, other players only receive the nickname, the car and the tuning state. They never see that player's chosen car colour or licence-plate number. These choices should be published with the rest of the player's data and should read back intact, so remote cars look the way their owner set them up.

Today PhotonPlayerHolder carries Nickname, Car and TuningState. Save splits a long tuning state across several custom properties, tuning_state_part0, part1 and so on. A 600-character state becomes parts of length 255, 255 and 90. Colour and plate number are not among the synced fields. So the colour index and the number string a player picks never reach the room properties, and a remote car can't reflect them. I want the holder to carry a colour index and a number string alongside the existing fields, and to save and load them through the same custom-properties path.

The existing round-trip test in MultiplayerTests is the right place to pin this down. It should set CarColor to 2 and CarNumber to "AB12" next to the other fields and save. The three tuning parts should still have lengths 255, 255 and 90, so the new keys don't disturb the split. After a later save that shortens the tuning state to "short", reading the holder back should still give the colour and number along with Nickname and Car. One thing still needs a look: whether the new keys need defaults when a remote player hasn't published them.